A test in the creature spawner test class builds its spawners with a lambda that takes an index parameter it never uses. This produces an unused-parameter warning and implies the index matters when it does not. The spawner setup should state only what it actually depends on.

In the test, spawners are made by projecting the array xs with the two-argument Select overload, (x, i) => Host.Spawner(...). Only x goes into the position Vector3. The index i is ignored, and the radius argument is the constant 5f. The per-spawner values that depend on the index, such as m_spawnGroupID (i < 4 puts a spawner in group 1, otherwise group 2) and probably the radii lookup, are set afterwards in the for loop over spawners. That loop has its own i, so the unused lambda parameter also shadows the name conceptually and reads as if it were significant.

I'll switch to the single-argument overload, x => Host.Spawner(...). Behavior is identical: same order, same positions, same radius argument, same array length, so the later loop still lines up with xs and radii by index. Nothing else needs to change, and the test's assertions should keep passing unchanged.